MdiPrincipal is split across several partial-class files, one per menu area (system, protest, certificates, financial, installments, active debt and others). Each of these files carries its own private copy of the same three-line routine that attaches a form to the main window as an MDI child, shows it and brings it to the front. The copies differ only in name. Any change to how screens open has to be made in every copy and can drift between them. All menu areas should open their screens through one shared routine, and what the user sees should stay the same.

Right now the system-menu partial of MdiPrincipal declares a private AbrirSys(f As Form). It sets f.MdiParent = Me, calls f.Show() and then f.BringToFront(). Every handler in this file uses it. That covers the public entry points AbrirBackup, AlteraUsuario, Atualizacao, ConfigCoresConsulta, ControleAcessoMenu, ControleUsuario and LogOperacoes. It also covers the Click handlers for Usuários, Empresa, the three parameter items and Liberar Chave de Acesso. The ad-hoc SQL result window uses it too: a New Form holding a read-only DataGridView. The other partials have the same body under other names, such as AbrirProt, AbrirCert, AbrirFin, AbrirParc and AbrirDa2. Because they are all partials of one class, they are really many private methods of one type doing the same thing.

This duplication is the whole problem. It was probably produced by copying one menu file to start the next. Nothing forces the copies to stay the same. If someone later wants to restore a minimized child or focus an already-open instance, they have to find every variant. I want one private Abrir(f As Form) on MdiPrincipal, placed in the main partial next to the other window-level handlers. The menu partials then just call it.

I'm keeping the body exactly as it is: MdiParent, Show, BringToFront. That keeps behaviour identical for every screen, including the dynamically built SQL result form. I considered keeping the per-area names as thin wrappers that forward to Abrir. That would add names without purpose. I also considered adding parameters such as a "single instance" flag, but that is a behaviour change and doesn't belong in this cleanup. Private is enough because every caller lives inside MdiPrincipal.

Edge cases are few. Most arguments are default form instances such as FrmBackup and FrmUsuario, so repeat clicks reuse the same instance, just as they do now. The SQL window is a fresh Form each time, and Abrir treats it the same as before. The name Abrir must not collide with anything already declared in any partial of MdiPrincipal. That still needs a quick search before I commit to it, since a duplicate private member would break the build. Every partial has to drop its helper and switch its calls in the same pass. A leftover call to a deleted AbrirXxx won't compile, and a leftover helper would keep the duplication alive. The system file's three-line helper goes away entirely, and each call site becomes Abrir.

There is no logic here worth a unit test beyond the build itself. The check that matters is that the solution compiles with no remaining references to the old helper names. After that, I'd open one screen from each menu area and confirm it appears inside the MDI frame and in front. That includes the Comando SQL result window with its "Comando SQL - N registro(s)" title.